Three ball behaviours around the goal look wrong. After a goal the ball keeps travelling through and past the back of the net instead of being stopped by it. A shot that strikes the crossbar carries on upward rather than dropping back down. A shot deflected in, for example off the keeper, is credited to whoever touched it last, not to the player who shot. Nets should stop the ball, the crossbar should knock it down, and the shooter should get the goal.

Right now the per-frame check sets BallIsInGoal and then returns early, with nothing limiting the ball's movement once it is in the goal. So its XY velocity carries it straight through the net. I want to stop it only once it is off the pitch and outside the goal frame. I pick the goal by comparing ball.Position.y against bounds.center.y, which gives the left or right goal. Then I call HaltXYVelocity when PositionedGoalFrame no longer contains the ball. Halting on entry instead would freeze the ball on the line, so I let it travel into the frame first. This block has to sit before the early return, or it never runs.

In the post-hit branch only the horizontal direction is reflected. I add a height test: if ball.Height is at least goalHeight minus twice goalPostRadius minus ball.Radius, the contact counts as the crossbar, and I damp and reflect the Z velocity by 0.5. For the scorer, TriggerGoal and OnOverrideGoal currently receive lastTouch. I pass ball.LastPlayerInPossession instead and fall back to lastTouch when that is null. The scoring team is unchanged, so own goals still count for the attacking team. One thing needs checking: whether LastPlayerInPossession can be a defender who had controlled possession, since that player would then be credited. Tests should cover three cases: the ball's XY speed after it passes the frame, the Z reversal on a crossbar hit but not on a low post hit, and a keeper deflection credited to the shooter.